The boolean parameter of the flange engine's thick-section routine is currently named `closed`. That name suggests it says whether the profile polyline is closed, but it really chooses which side of the profile the sheet thickness goes on. This makes the forming-tool call sites misleading to read and easy to misuse. The parameter should be named after what it does, every caller should be updated to match, and the generated geometry must stay exactly the same.

In the forming code I call `SmFlangeEngine.ThickSection` in three places. The top-half section and the extruded-hole section pass `closed: false`, and the bridge lance section `secB` passes `closed: true`. Two of them pass an open list of points and then use the resulting `Closed` outline for a revolve or an extrude, and the top-half one returns its section to its caller. So the flag never described whether the input was closed. It decides which way the thickness `t` is offset from the profile. Anyone reading `closed: true` on the bridge would reach the wrong conclusion, so I am renaming the parameter to `flipSide` in the flange engine.

These call sites use named arguments, which C# binds by name, so they stop compiling as soon as the parameter is renamed. Each one needs the new name. I keep the boolean values as they are (false, false, true), because the goal is clarity and not a change in which side gets the material. I could make the arguments positional so the rename does not touch callers, but then a bare true or false would sit among `t`, `radius`, `0.5` and `tol` with no hint of its meaning. That is worse than the name that exists today.

Other callers of `ThickSection` probably exist, in the flange engine itself and maybe in other feature engines. I still need to search for them and update each one the same way, again without changing any values. A test should build a dimple, an extruded hole and a bridge lance and check that the section outlines, and so the resulting faces, are the same as before. For the bridge in particular, it should check that the material stays on the same side of the profile.